The configuration data-access code and the rest of the data layer have some small readability problems. The boolean parameter of `danhSachCauHinh` in the config DAL is spelled `isAcitve`, in both the class and its interface. Several places also carry casts and conditional expressions that add nothing, such as a cast of a `bool` to `object` before it goes into a `SqlParameter`, or `x == "true" ? true : false`. I'd like these tidied so the code reads cleanly and the misspelling stops spreading. Behaviour, query text and parameter values must stay exactly as they are.

Right now `danhSachCauHinh(string configName, string values, bool isAcitve)` builds a `select * from ConfigManager where 1 = 1` query. When the flag is true it appends `and isActive = @isactive` and binds the flag as that parameter. The name is a typo, and it also appears in the interface declaration. That signature is the public contract, so I rename it in both places to keep them matching. The rename is positional only. C# named arguments would break if any caller wrote `isAcitve:`, so I still need to check callers for that, though it's probably not used. The filter's semantics do not change. False still means "don't filter" rather than "only inactive", and I'm leaving that as is, since this is a cleanup and not a behaviour change.

In the insert and update parameter arrays, `new SqlParameter("@isActive", (object) config.IsActive)` has a cast that does nothing useful. `SqlParameter(string, object)` is the overload chosen either way, and the value boxes the same. The one risk is the `SqlParameter(string, SqlDbType)` overload. An integral 0 literal would bind to it, but a `bool` expression cannot convert to an enum, so dropping the cast is safe.

I keep the `(object)` casts on the ternaries with `DBNull.Value`, because they are needed for the conditional to have a common type. The same reasoning covers the user DAL. `(object)x ?? DBNull.Value` only needs the left operand typed as object, so the second cast can go. In the user control, the `? true : false` around the string comparison also goes. No new tests are needed beyond checking that everything builds. Any existing test of the config listing should still produce the same SQL text and the same parameter values for both true and false.